Menu screens test directional and action input against raw numbers like 131072, 524288 and 1048576. A reader has to remember which bit means up, down or confirm, and typos slip through unnoticed. The key checks should read as named keys, so the screens are easier to follow and keep consistent. Behaviour must not change.

In this form, CheckKeyRepeat(131072) moves the selection up and CheckKeyRepeat(524288) moves it down, both wrapping over list1_.Length. CheckKeyPulse(1048576) confirms the choice, and in processStep_ 1 it also dismisses the notice next to IsPushSoftLabel(3). Other forms use the same literals plus 65536 and 262144 for left and right. A game-level definitions holder, Def, already provides named constants for these keys: KY_UP, KY_DOWN, KY_LEFT, KY_RIGHT and KY_ACTION. Some files reach it as game.Def.

I will swap each literal for its Def name instead of adding per-form constants or wrappers, so every screen shares one source. The one thing to get right is that each constant equals the number it replaces. Otherwise a key would silently remap. It is worth checking the Def values once against these literals. Other literals such as key 2 in the subscription form are not directional or confirm keys and can stay. No test should see a difference: up/down wrapping, confirm and soft-label dismissal all behave as before.